In freedrive mode, stunts and fuel canisters misbehave: a stunt should pay out exactly once, and picking up a canister should refuel the car and play its fuel sound. The centre message texts should stay hidden in freedrive while the stunt and canister rules keep working.

In freedrive, GameCore hides the HUD pieces that make no sense without a race: time, coin image, checkpoint and arrow. It also hides txt_message and txt_message_center by calling SetActive(false) on them. GameObject.Find does not return inactive objects. So code that later looks these texts up, probably the stunt payout and the canister pickup that show a message, would get null and break partway. That would explain a stunt whose payout goes wrong and a canister that never plays its sound. I plan to leave both objects active and only set enabled to false on their Text components. They stay hidden on screen but can still be found, and no caller has to learn a freedrive special case.

The test sets gametype to freedrive and drives Brest:Rennes. It steers twice to perform the stunt and runs 30 frames. Then it asserts money equals 2300, so the stunt is not counted twice. Next it picks up ec.fuel_object and checks that "snd_fuel" is in Engine.played. Engine.played lives across tests, so the shared Play setup has to clear it. Otherwise a sound played by an earlier test could make this one pass when it should fail.